The LR035 trend-test audit rows in the NAIC projection engine are labelled with a different life formula type from the one the rest of the RBC code now uses for life and fraternal companies. A projection that filters, groups or reports audit rows by formula type can therefore miss or split the trend-test rows from the other life rows. Every outcome of the trend test should carry the same life/fraternal formula type as the other life RBC rows. The code, method, value, status, source and message of each row should stay as they are.

The LR035 trend-test logic in NaicProjectionEngine writes an audit row through AddFormulaAudit on each of its four exits. The first is when the test is not applicable because ACL is not positive or TAC falls outside the band from company action level up to the trend-applicability level; that row is Complete with a value of 0. The second is when prior-year TAC/ACL inputs are missing or negative, which gives a Partial row. The third is when the trend arithmetic produces a non-finite margin or adjusted TAC, also Partial. The last is the normal result, Complete with tacAfterTrend. All four tag the row NaicRbcFormulaType.Life. The engine code is moving to a single set of formula-type names. LifeInsurance becomes LifeFraternal, Property becomes PropertyCasualty, and the calculation status NotProvided becomes NotCalculated. Life is the last old label for the life formula in this path.

I plan to change the formula type to LifeFraternal at all four call sites and leave everything else as it is: the "LR035:TREND-TEST" code, DirectAmount method, values, statuses, input.Source and the message text. I could map Life to LifeFraternal when the rows are read or displayed, or keep Life as an alias. I don't want to, because two names for one formula is the reason filters diverge, and every consumer would have to remember the mapping. If I change only some exits, a filter would return a mixed set for the trend test, so all four must change together.

I still need to search the project for other uses of NaicRbcFormulaType.Life and for any saved or serialized audit rows that hold the old name, since those may need a migration or a tolerant reader. Tests should run each exit (not applicable, missing prior-year inputs, non-finite arithmetic, triggered and not triggered) and check that the audit row has FormulaType LifeFraternal, and that its status, value and message have not changed.